When hole position layout data and WBGT measurement program data are written into tree node data, the intermediate wrapper objects that are fetched along the way are never disposed. Only the innermost objects are. Every object obtained during these conversions should be released deterministically so unmanaged resources don't accumulate.

Right now the layout block does `using (var layout = rltdata.tHolePositionData.tLayout)`. That reads tHolePositionData, probably getting back a disposable wrapper, and then disposes only the tLayout taken from it. The measurement program path has the same shape: `file.WbgtData.tMeasProgData` disposes measProgData, but the WbgtData object in between is dropped and left for the finalizer. Each property access probably creates a fresh wrapper, so every call leaks one. How these property getters actually behave still needs a look.

I'll split each chain into two stacked using statements. The intermediate object gets its own name and is disposed after the inner one, and the code inside each block stays as it is. The other option is to dispose the chained parent by hand, but that would need a try/finally and is harder to read. Other chained property accesses in this file, such as those on holeposdata, should probably be checked for the same pattern. A test should confirm that the node values written are unchanged and, if feasible, that both the outer and inner wrappers end up disposed.